The list adapter for downloadable files still uses "beat" naming everywhere. There is the `beats` list and constructor parameter, the `beatName` text view variable, the `txtBeatName` property on `ViewHolder`, and `beatLink`/`btVm` in the click listener. The adapter now serves generic `FileItem` entries, so these names mislead anyone reading or extending it. Rename them so the code talks about files throughout. Nothing the user sees should change: row text, the download button, the ad shown before the download, and the error toast should all behave exactly as they do today.

FileAdapter keeps a `List<FileItem>` called `beats`. It reports `beats.Count` as its count. In GetView it inflates or reuses a FileCell row, puts `beats[position].name` into the `txtFileName` view through a local called `beatName`, and attaches a fresh ButtonClickListener that carries `beats[position].link`. The listener stores that link in `beatLink` and builds its own FileViewModel called `btVm`. On click it calls `MainActivity.getInstance().showAd()` and then `btVm.downloadFile(beatLink, con)`. If showAd throws, the download is skipped. The problem is naming only. The types and layout ids already say "file", and the locals and fields still say "beat", left over from an earlier purpose.

I'm doing a straight rename inside the file. `beats` becomes `files`, `beatName` becomes `fileName`, `beatLink` becomes `fileLink`, `btVm` becomes `fileVm`, and the ViewHolder property `txtBeatName` becomes `txtFileName`, which matches the resource id. I'm not bringing ViewHolder into GetView or changing how listeners are rebound. That would be a behaviour change, and it doesn't belong in a cleanup. The listener is still replaced on every bind, which keeps a recycled row tied to the link at its current position. The order of showing the ad and then downloading stays as it is.

The field names are private, but the constructor parameter name and the public `txtFileName` property are visible outside the adapter. Call sites that use named arguments, or that read `ViewHolder.txtBeatName`, probably don't exist, but I still need to search the project for them before renaming. No test is needed beyond a build. A manual check should confirm that rows still show each item's name and that tapping download on a recycled row fetches that row's own link.